The login and signup page views that build their layout in code register named fields through the name scope interface, using a cast at every call. Registration should read as a direct call on the name scope. The project should also build cleanly where files import namespaces declared in other assemblies.

In this login page view, the email entry is registered with `((INameScope)nameScope).RegisterName("EmailField", emailField)`. The other code-built page views in PageViews do the same, often with the fully qualified `Xamarin.Forms.Internals.INameScope`. The cast is needed because Forms implements RegisterName on NameScope only through the interface. I want a small internal extension method on NameScope in this namespace that does the cast once. That lets every call site become `nameScope.RegisterName(name, element)` without changing behaviour. I prefer this to keeping the casts or declaring the local as the interface.

This file also needs usings for namespaces like `cyrolin.Core.ApiModels.Responses`, `Providers.Login`, `Repositories.Operation` and `Util`. A namespace resolves only where an assembly declares it, so I declare those empty namespaces in a shared file, or the usings fail to compile. The StyleId guard after registration stays as it is. A test should check that FindByName still resolves EmailField.